When an event battle is won, the opponent's banners are added to the event, but nothing checks whether the banner award reached along the way is kept for the rewards popup. The test should confirm that this award (a pack voucher at 125) is recorded on the battle result, so the popup can show it.

The existing test wins an event battle and checks that the event "pvp-week-1" reaches 130 banners, that trophies stay at 0, and that the top bar's BannerQuantityLabel reads "130" on the PvP screens. Going to 130 crosses the 125-banner award, which is a pack voucher. The test never checks whether that award is recorded anywhere. The rewards popup probably reads it from domain.BattleResult.EventBannerAchievementAwards, so that list is what I want to pin down. The production code that fills it still needs a look.

I extend this test instead of writing a new one, because the setup already lands on 130 banners. I assert that the list holds exactly one GameEventAwardDO. Its Banners value should be 125, and it should hold a single award of currency type 201 with quantity 1. Comparing a tuple gives one clear failure message. Assert.Single also catches a duplicate entry or a missed award. I also update the test's comment to mention the award.